The daybatch builder code no longer compiles cleanly. Some names are now ambiguous because more than one imported namespace defines them, such as Convert and SurveyTreatment. The extension-style call used to turn a data field's value into display text also no longer resolves. The goal is for the file to build again, with the same text shown for field values in the fallback paths.

At the moment, when the code fills a field value for display, it calls dataField.Value.ToUntypedString() in two places. One is the fallback used when the base type is not an enumeration or the category cannot be found. The other is the plain non-enumeration branch. Together these cover both the enumeration fallback and the non-enumeration case. That method form probably no longer binds. The conversion seems to live on a static Convert class in PritaNor.Blaise.Data.DataValues. Because System is also imported, a bare Convert is ambiguous with System.Convert. SurveyTreatment has the same problem: both the Specification namespace and the DataContract.Cati namespace are imported, and each probably defines a type by that name.

I'll add using-aliases that pin Convert to the DataValues class and SurveyTreatment to the Specification type. Then I'll call Convert.ToUntypedString(dataField.Value) explicitly. This matches how the file already handles ICatiSpecification, FieldSelectionItem and SelectField, so aliasing is the local convention and fully qualifying every use isn't needed. The catch is that any existing System.Convert call in this file would now bind to the DataValues class. I need to check for those and qualify them as System.Convert, as is being done elsewhere. The sibling files get the same aliases. A test should check that non-enumeration fields and unmatched enumeration categories still produce the same untyped string as before.